When several threads ask for the global server object at startup, some can receive it before its managers have finished loading and fail on half-built state. Sending an event to a user's clients can also fail when sessions are added or removed during the send, because the session collection changes under enumeration. Separately, each server-agent command leaves a service handle open. The server object should only be handed out once fully initialized, event delivery should tolerate concurrent session changes, and the agent handle should be released after every command, including when an error occurs.

GetInstance decides whether to initialize by testing m_Instance for null. But m_Instance is assigned inside InitializeManagers before the constructor returns, so a second thread can see a non-null reference and skip the lock while managers are still loading. isInitialized already tracks the right moment: it becomes true only after construction. So I gate GetInstance on isInitialized and make that field volatile, like m_Instance, so the unlocked read sees the write. Right now isInitialized is set after the inner block closes, still inside the lock. I move it inside, so it is published while the lock is held and right after the constructor succeeds. A waiting thread then enters InitializeInstance and blocks on m_syncRoot until initialization ends. I still need to check that the double-check inside the lock does not rebuild an instance that already exists. The failure path that resets m_Instance to null and rethrows leaves isInitialized false, so a later call tries again.

SendEventToClient walks m_SessionManager.UserSessions with foreach and no synchronization. A login or logout on another thread can change the collection during the walk and break the enumeration. I wrap the loop in a lock on UserSessions.SyncRoot. This only helps if the code that adds and removes sessions locks the same SyncRoot, and that still needs a look. The cost is that per-client sends run while the lock is held, so a slow client delays session changes. Copying the entries first would avoid that, but the lock is the smaller change. I keep it unless the sends turn out to block for long.

In ExecuteServerAgentCommand, the ServiceController is created inside the try and never closed. I declare it before the try and close it in a finally when it is non-null. That covers the case where reading agent.Status or a later step throws. The empty catch still swallows everything, as before.

Tests should check three things. Threads calling GetInstance at the same time must all get a fully initialized object, never one with managers still loading. Sending events while sessions are added and removed must not throw. The agent controller must be closed on both the normal path and the error path.